The offline OTP code page breaks when it opens: its first timer tick runs before the page's controls exist. Once it opens, the generate button shows its pale colour and the progress ring resets when the phone is online, not when it is offline. Both need to be fixed.

The constructor calls OnTimer with the stored InvalidTopt value and starts the 0.02-second Device timer before it assigns Content from LayoutBuilder. OnTimer sets _lblTotpCode's colour and touches circularProgressControl and BtnGenerateTotp. Those are probably created inside LayoutBuilder, so that first call likely meets null fields. The fix is to build the layout first, then make the initial call and start the timer. I don't want to guard each control against null, because that would only hide the ordering mistake.

The connectivity check in the same method is inverted. When Connectivity.NetworkAccess equals NetworkAccess.Internet, it sets the progress to 0.0 and gives the button the pale #8a9dd6 background. That greyed-out state belongs to the no-internet case, so the comparison becomes !=. A test should open the page on a phone with Internet access and check that it renders with the normal button. It should then switch the access off and check that the ring resets and the pale colour appears.